NPM's common models no longer compile against Core. The enums that Core's common model types use for SNMPv3 authentication and privacy type, SNMP version and node subtype are now Core's own and no longer convert implicitly to NPM's. NPM's public API and WCF contracts should keep their NPM-side types while still delegating storage to Core.

The SNMPv3AuthType and SNMPv3PrivacyType properties on this credentials model are pass-throughs to _coreSnmpCredentials. The getters return Core's value directly, and the setters assign NPM's value straight back. That only worked while both sides used the same enum type. Now the Core field is typed as ValteMex.Orion.Core.Common.Models.SNMPv3AuthType and ValteMex.Orion.Core.Common.Models.SNMPv3PrivacyType, so each direction needs an explicit cast. I could switch the public property types to Core's enums instead. That would change the serialized DataMember contract ("AuthType", "PrivacyType") and every NPM caller, so I cast in both accessors and leave the surface alone.

A plain enum cast converts by underlying value, so it is only correct if the NPM and Core enums have identical numeric members. I need to check that for each pair. The same pattern applies to the node model's SNMPVersion and NodeSubType and to the SNMP entry's version, auth level and methods. A test should round-trip every member of each enum through set and get, and confirm the Core-side value matches.